When two or more triangle vertices are equally far from the sample point, the vertex selection makes no deliberate choice. The selection should pick the farthest vertex, and on a tie the first one, so that results are well defined and repeatable.

Right now the vertex selection uses strict comparisons: distA wins only if it is greater than both distB and distC, and distB wins only if it is greater than both distA and distC. Everything else falls through to the last branch. When distA equals distB and both are the largest, neither strict test passes, so the code picks vertex C, which is the nearest vertex and not a farthest one. The 2D and 3D start, end and corner points then come from the wrong corner. Ties like this can probably happen when the sample point sits on a symmetry line or at a centroid.

I am changing the tests to greater-or-equal. A's branch then takes any tie that involves A, and B's branch takes a tie between B and C. This gives the comment's rule: the farthest vertex, and the first one on a tie. A test should cover A==B>C, B==C>A, and all three distances equal, and it should check that the chosen start point is A, B and A in those cases.